The barcode/QR scanning page can pop itself more than once when the scanner reports several detections in quick succession. This can take the user back past the measure summary page and call the summary result update repeatedly. One successful scan should close the scanner exactly once, return to the summary page, and report the scanned value a single time.

Right now `BarcodesDetected` queues work with `MainThread.BeginInvokeOnMainThread` for every detection event. Each queued callback takes the barcode value and, if `Shell.Current.Navigation.NavigationStack.Count > 2`, awaits `PopAsync` and then calls `_summaryPageViewModel.SetVisibleButtonsAndResult`. The camera usually fires several events for one code. A second callback can therefore run while the first pop is still awaiting, before the stack count has dropped, and pop again. That probably removes the summary page as well. The stack-count check alone can't guard this, because it doesn't change until the pop finishes.

I'll add a page-level boolean that gets set right before the first pop. Later callbacks check it and skip. Everything runs on the main thread and the flag is set before the first `await`, so no lock is needed. The page can be shown again, so I reset the flag in `OnAppearing`. Otherwise a reused instance would never close a second time.

A test should fire several detections back to back and assert that exactly one pop happens and one `SetVisibleButtonsAndResult` call is made. A second test should check that reappearing allows another close.